The comment above the phone_manager_type element in the user restrictions XML writer gets the order of operations backwards. It says the value is wrapped first and cast afterwards. Readers who trust it misread how the type name is produced, so the comment should match what the code does.

The current comment says the raw type value is wrapped in PMTypeInfo and then cast to PMType for its name. The expression itself does the opposite. It casts _cfgUserRestrictions->IBPhoneManagerType to PMType first, passes that to a new PMTypeInfo, and then reads the Type member and calls ToString on it to get the attribute text. The comment has the two steps reversed, and it never says that the name comes from Type. Someone maintaining this would probably look in the wrong place for where the name comes from.

The code is correct, so only the comment needs rewording. It should say cast first, then wrap, and that Type supplies the name. The note that an undefined value prints as its number instead of a name still holds and stays. Behaviour does not change, so no test is needed. Any existing output test for phone_manager_type should still pass unchanged.